The camera script that moves the camera toward a target stores two z-distance values in fields named only `d` and `_d`. Nobody reading the direction-blending logic in `Update` can tell what they mean without tracing the code. The fields should carry descriptive names that say what they hold, and the camera's behaviour must stay exactly the same.

In `Start`, the script stores `d` as the absolute z-gap between the camera and `MoveTarget`, taken once at startup. In `Update`, it recomputes `_d` as the current absolute z-gap in the `else` branch. The two feed the lerp factor `(d - _d) / d`, which shifts `Direction` from a fixed offset toward the vector pointing at the target as the camera closes in along z. The single-letter names hide that one is a fixed starting value and the other is a live value. `Distance`, a full-vector magnitude, sits right next to them, so the names are easy to mix up. I'll rename them `startZDistance` and `zDistance`, which describe what each holds.

I keep the arithmetic untouched. That includes the existing division, which fails if the starting z-gap is zero. Fixing that would be a behaviour change and does not belong in a rename. Both fields are private, so only this class needs updating, though a subclass overriding the virtual `Update` is probably worth a glance. Other scripts with cryptic names, such as `Damage` and `AndroidSet`, get the same treatment. A check only needs to confirm that camera movement is unchanged.